The color menu has two problems. When the color groups are already loaded and the menu is opened again, it ignores which menu type was asked for. Fabric colors also come out slightly darker than their stored RGB values. Reopening should respect the requested type, and colors should match their source values.

The open-menu method has an early path for when `ColorGroupParent` already has children. In that case it turns on `ColorUI`, removes the project task and returns. It never stores the incoming `type` in `menuType`, so the menu keeps whatever type it had before. Other logic that reads `menuType`, probably when a color is picked, then acts on the wrong target. I'll set `menuType = type` before showing the UI in that branch. I still need to check that the first-load path sets it the same way, so both paths agree.

`GetColor` divides each `FenveroColor` channel by 256f. With 0–255 byte values, a channel of 255 comes out just under 1, and every nonzero channel is slightly darkened. Dividing by 255f maps 255 to exactly 1.0. A test should check that `GetColor` with r = g = b = 255 gives white and with 0 gives black. It should also check that reopening the menu with a different type updates `menuType`.